When JavaScriptLinkedTask names something in the package that isn't a task host, linking to it throws an invalid-cast exception. It should report the usual "cannot find linked task" property error. Users who pick the wrong object then get a clear validation message, not a crash.

Right now the code hard-casts the result of GetObjectFromPackage(JavaScriptLinkedTask) to TaskHost. Only after that does it apply ?.InnerObject as JavaScriptTask. The comment above the lookup says any object other than a JavaScriptTask inside a TaskHost should give null and report CannotFindLinkedTask. That holds for a null lookup and for a TaskHost whose inner object is a different task. It fails when the package returns some other kind of object. In that case the direct cast throws InvalidCastException before the null check runs, and the caller sees an exception instead of SetupError with CannotFindLinkedTask.

I'm replacing the hard cast with an "as TaskHost" conversion so every mismatch collapses to null. I'm not catching the exception, because that would hide the intent. The same pattern shows up in the other file, where the TaskHost th lookup feeds originalJavaScriptTask, so I'm fixing it there as well. I'm not touching the error text or the enum value.

A test should point JavaScriptLinkedTask at a non-TaskHost package object, if one can be built, and assert CannotFindLinkedTask is reported without an exception. It should also check that a valid JavaScriptTask still links.